The static ComputeAkima overloads, and a similar parabola helper, park each result in a throwaway local just to return it. One overload even ends in a stray double semicolon. This is small noise that makes the wrappers harder to read. Tidy them up so each returns its computed result directly, with behaviour unchanged.

Each static ComputeAkima wrapper builds an Akima instance from the point lists, with tension, tensionCircle, smoothing and UseDistWeight depending on the overload. It then calls ComputeAkimaList, stores the result in a local lisAkima and returns that local. The three-argument-plus variant has "return lisAkima; ;", an empty statement that compiles but looks like a slip. The parabola helper in the other file does the same with PktParabel. It declares the local early and assigns it later, which is even more roundabout. None of these locals is inspected or changed before being returned, so they add nothing.

I'll return the call result directly in every overload and in the parabola helper. I'll keep the construction and the UseDistWeight assignment where they are. No signatures, argument orders or exception paths change, so callers need nothing. Existing tests, if any cover these wrappers, should still pass. At most a test should check that each overload still returns the same list as calling ComputeAkimaList on an equivalently configured Akima instance.